The test where the AI plays both sides of a PvE duel to a winner reaches the game's AI action calculator through reflection, looking the type and method up by name strings. A rename or signature change would only surface as a runtime failure, and the call site hides the real parameters. The test should call the calculator directly, so the compiler checks the call the same way the game's AIBrain makes it.

Right now the test keeps a static MethodInfo found by asking the duel assembly for the type "ClientMV.DuelScene.AICalculator" by name and then for "CalculateAction". Each turn it packs duel, playerNo, duel.GetAIPlayer(playerNo) and the filtered candidates into an object array, invokes the method and casts the result to IDuelAction. If the type or method name changes, GetType or GetMethod returns null and the test fails only at run time, far from the cause. The object array also hides that the fourth parameter is passed by ref: any write-back lands in arguments[3], and the local candidates list never sees it.

I'll drop the reflection field and call ClientMV.DuelScene.AICalculator.CalculateAction directly, passing ref candidates, matching how AIBrain calls it. That only compiles if the test assembly can see the internal type, so I need to confirm that the visibility setup covers it. After the call, candidates may hold whatever the calculator leaves there, so I should check that nothing later in the loop depends on the list being unchanged. The rest of the loop stays as it is. A null result still falls back to duel.CreateEndPhaseAction(false). The test should still play a full game to a winner with both sides driven by the calculator.